The seller dashboard's arrivals, write-offs and returns screens each carry their own copy of the same logic. Each loads the shop's products and today's list, handles a scanned barcode, opens and closes the add panel (Escape closes it), checks that a product and a count are given, and reports load and save errors. Any fix to scanning, validation or error handling has to be made three times, and the copies can drift apart. I want that shared behaviour written once. The three screens should look and behave exactly as they do now, and each should keep only what is specific to it.

Right now the write-off control derives straight from UserControl and owns everything. Init(bool force) registers OnInputProduct with BarcodeHandler. It returns early if the control is already initialized and force is false. Otherwise it shows waitPanel, fetches products and today's decommissions, and on failure shows loadErrorPanel with the message. OnInputProduct looks up the barcode in ShopProducts. If the barcode is unknown it shows a stop message. If the panel is open on that same product it bumps countNUD by one. Otherwise it opens the panel on that product. saveButton_Click validates the inputs, builds the Decommission, calls AddDecommission, catches any exception and shows it, inserts the new record at the top of the list, refreshes the grid and hides the panel. The arrivals and returns controls repeat all of this almost line for line. The only real differences are which "today" call they make, how they build and send the new line, which grid they fill, and the returns screen's extra client and note fields.

So I'll pull the common part into an abstract SellerStockUserControl that owns ShopProducts, isInitialized, Init, the scan handler, showing and hiding the panel, the button handlers and the validation. It leaves four hooks. LoadToday fetches the screen's list. RefreshGrid shows it. Add(Product, int) sends one line and puts it first in the list. ResetAddPanel is a virtual no-op that the returns screen overrides to clear its extra fields. I considered a helper object that each control delegates to. But the handlers are wired from XAML by name on the control itself, and they need the control's named elements, so inheritance fits better. The base reaches those elements with FindName("productCB"), "countNUD" and "addEditPanel". That ties it to a naming rule, which I'll document in the class summary.

In the write-off control, LoadToday shrinks to the one GetTodayDecomissions call. Add no longer catches anything; it awaits AddDecommission and then inserts the record at index 0. If the server call throws, the insert never happens, so a failed write-off never shows up in today's list. The base has to catch that exception, show it through MessageWindows.Stop, and leave the panel open. On success it refreshes the grid and hides the panel. The count now arrives as an int. That means the base does the cast from countNUD's value after checking HasValue, just as the old save handler did.

Other things must change with this. Because each control is a partial class with a XAML half, each XAML root element has to name the new base type too. Otherwise the generated half still says UserControl and the two halves conflict. Init must stay public on the base, since the dashboard probably still calls it when switching screens. The Click handlers the XAML refers to (addButton_Click, cancelButton_Click, refreshButton_Click, saveButton_Click) must be reachable from the derived class. The designer may not like an abstract root, which is worth checking, but it shouldn't matter at runtime.

I need to keep a few edge cases intact. Scans must be ignored until the first load succeeds. A scan of the product already open adds one to the count, and a scan of a different product switches the panel to it. Opening the panel moves focus to addEditBorder so scanner digits don't land in a text box. Escape is registered on show and unregistered on hide. A failed load still shows the error panel and leaves the control uninitialized, so a later Init can retry.

A test should check each behaviour through the derived screens. An unknown barcode gives the "not found" message. Scanning twice gives a count of 2. Saving with no product or no count stops with the right message. A throwing Add leaves today's list unchanged and the panel visible. On the returns screen, reopening the panel clears the client and note.